The startup and shutdown code sends worker messages as bare numbers: worker ids 1, 2, 3 with codes 32768 and 65534. The receiving threads compare against the same literals, so a reader cannot tell which worker gets which message or what the code means, and a typo would go unnoticed. Sender and receivers should use shared named values so both sides clearly agree.

Right now, after the three workers start and a 10 ms pause, this code sends code 32768 to worker 1. At shutdown, after stop_proc and stop_unload, it sends 65534 to workers 1, 2 and 3. The receiving threads check the same numbers: 65534 sets abort_flag, the way an external abort does, and 32768 is what the initial state waits for. They also test other raw codes such as 785, 1547, 3853 and 32769. Nothing links a sender's literal to a receiver's literal. I am giving names to the worker ids and request codes in DshWpInfo, because send_wp_msg and the getters the handlers call already live there. The alternative is a comment at every call site, which would still let the two sides drift apart.

This only renames things. The names have to resolve to exactly the same values: ATTR_LOAD, ATTR_PROC and ATTR_UNLOAD to 1, 2 and 3, REQ_LOAD to 32768, REQ_STOP to 65534, and REQ_PROC, REQ_MSG_S6F11 and the others to their current numbers. The mapping of each ID to its worker is my reading of the startup order, so I should check it. The receiver threads must switch to the same names at the same time. A useful test sends REQ_LOAD and REQ_STOP to each worker and checks that startup proceeds and each thread ends.